The amusement room quit handling compares quitType against bare numbers (1, 2, 4) to pick the kick tips and to decide when to read the kicker's details. Readers have to guess what each number means. I want these comparisons to state their meaning by name, with the same behaviour as today.

Today QuitTips maps quitType 2 to "RoomKick_NoRoom", 1 to "RoomKick_HostKick" and 4 to "RoomKick_DestoryByHost". Any other value leaves strTips empty. The quit handler separately checks quitType == 1 to look up the kicker with GetAmusementGuestById before DestroyRoom clears the guest table. The meaning of these numbers lives only in two comments and in the tip keys. The dance group code is being moved the same way onto named values (BigMamaState, BigMamaRewardState), so I'll use the AmusementQuitType enum and cast to byte at each comparison. I'm not changing the byte parameter, because callers and the wire format probably pass a raw byte.

The enum members must keep the exact values: HostKick = 1, Destroy = 2, DestoryByHost = 4. I need to confirm that in its definition. I keep the misspelled DestoryByHost so it matches the existing tip key. A test should check that QuitTips still returns the same three keys for 1, 2 and 4, and an empty string for something like 0 or 3. It should also check that only HostKick triggers the kicker lookup.